The StarterGame2D GUI screens no longer build against the current text-alignment API. The text styles still set their Alignment to the old TextAlignment.Center and TextAlignment.Left values. This screen's main, points and big-text styles need to use the alignment values the GUI library now expects, so the project compiles again. Centred and left-aligned text should look the same as before.

In this screen, the constructor builds three GUITextStyle objects: styleMain, stylePoints and styleBig. styleMain and stylePoints are centred with TextAlignment.Center, and styleBig is left-aligned with TextAlignment.Left. The TextAlignment enum now names these values JustifyCenter and JustifyLeft, so the old names need replacing. The inline comments still hold. Alignment is relative to the GUIText, and because the GUIText sits inside a GUISceneview, it is effectively relative to that view and not the whole screen. I'll leave those comments as they are.

I'm only mapping names one for one, Center to JustifyCenter and Left to JustifyLeft. Font, colour, SizeToText and PreserveAspectRatio stay as they are. The same rename is needed in the other StarterGame2D screens that set TextAlignment.Left, for their styleMain, styleLarge and styleHigh styles. I'll search the project for any remaining uses of the old names so nothing is missed. There isn't much to unit test. The checks are that the project builds and that a visual pass shows the points text still centred and the big text still left-aligned inside its scene view.